The Edit menu has Bookmarks and Code Completion submenus, but both open empty. The bookmark commands (toggle, previous, next, clear bookmarks) and the code completion commands (the four that include parameter info, quick info and complete word) are reachable only from the text editor toolbar, and Toggle Bookmark also from the text editor popup. Users who work through the menu bar, or who look there to find keyboard shortcuts, find nothing. Each of these commands should appear in its matching Edit submenu and keep its current toolbar and popup placements. The comment beside the submenu setup should describe what the submenus now hold.

At present the method builds `mnuEditBookmarks` and `mnuEditCodeCompletion` as submenus of `ConfigRes.EditMenuBar`. Positions 2520 and 2540 order them inside the Edit menu. A comment then says outright that they receive no commands. Further down, each bookmark command (resource IDs 1905–1908) and each code completion command (1909–1912) is created through `ServiceManager.Commands.AddCommand` and then attached only to `tbText`. Of these, only the first bookmark command is also attached to `mnuTextEditor`. So the two submenus exist in the Edit menu but have nothing in them.

The fix follows the existing pattern. Right after each of those eight commands is added to `tbText`, I also add the same `cmd` object to the matching submenu. Because it is the same command object, enabled state and handlers stay in one place. The other choice would be to build separate command objects for the menu, and that would duplicate state. I pass `false` as the second argument for every submenu placement. For `tbText`, the `true` on the 1905 call looks like a group separator at the head of the bookmark group on the toolbar. A short submenu that holds only its own group needs no separator on its first item, so `false` throughout keeps it clean. The `tbText` and `mnuTextEditor` calls stay as they are, including the `true` on 1905.

Some edge cases need a look. The Insert Template command belongs to the same text editor group, but it is in the SQL category, so I leave it out of Code Completion. Both submenus are created near the top of the method, before any of the command blocks, so the variables are in scope and already built when I use them. The comment at the submenu creation has to change to say that the submenus hold the bookmark and code completion commands. Otherwise it would contradict the code. I should also check whether other files, such as resource strings or menu layout configuration, assume these submenus are empty. That is probably not the case, but it needs confirming.

A test should check three things. The Bookmarks submenu should contain exactly the four bookmark commands, in the same order as on the toolbar. The Code Completion submenu should contain its four commands in order. The existing `tbText` and `mnuTextEditor` placements should not change.